In the card forms, several database actions fail when they run. These include clearing a parcel's related records (forest plantations, damage, linear objects, farmland, swamp, features, breeding evaluation), adding a new parcel to a quarter, and deleting a selected parcel from the tree. All of them pass record keys to PostgreSQL as UUID parameters. The keys arrive as text, and the database driver does not accept them in that form. These operations should work again and act on the same rows as before, so users can edit quarters and parcels without errors.

Every UUID-typed parameter in this form currently receives a plain string. The seven delete branches bind @isolat to this.id. The numbering query binds @ID to ID[0] with the surrounding single quotes trimmed. The insert that reuses that command binds @catprot to ID[1], trimmed the same way. The delete_isoletad call binds @ID to the Name of the selected tree node. Each parameter is declared as NpgsqlDbType.Uuid, but the value is a string. The Npgsql version in use probably refuses to write a System.String through its UUID handler, so these commands fail before anything reaches the server.

The fix I want is to convert each value to a System.Guid at the point of binding and leave the SQL and the declared parameter types alone. The code points toward a second option: declare the parameters as text and cast in the query with ::uuid. That would mean rewriting every statement, and it would move type errors to the server. A Guid keeps the declared types honest, fits how the driver expects UUIDs to be supplied, and matches what the new quarter-adding form already does when it builds @district and @catprot from combo box values. The sibling form that saves a parcel also needs the same treatment for @primarykey, and for the non-UUID parameters it passes straight from grid cells. Other places that bind Uuid from strings probably need the same sweep, and those are worth searching for.

There are edge cases. new Guid(string) throws FormatException on empty or malformed input and ArgumentNullException on null. this.id must hold a real key whenever the delete branches run. The quote trimming on ID[0] and ID[1] has to stay, because without it the quoted form would not parse. The tree case worries me most. delete_isoletad is called with the selected node's Name, so this only works if parcel nodes are named by their primary key. I need to check how the tree builds its nodes, and whether a quarter or other non-parcel node can be selected when delete is triggered. Previously such a case failed inside the driver. Now it fails in Guid parsing, which is earlier and gives a clearer error, but it is still an exception.

The reused command in the add-parcel path keeps @ID bound to the quarter key from the select. Once that value is a Guid, the insert picks it up unchanged. Only @catprot is added for the insert, and it gets the same conversion. The number is still concatenated into the SQL text. I am leaving that as it is, because it is an int computed from the query.

A test should pin down several things. Each of the seven delete branches removes the rows whose isolat equals the parcel's key, and only those. Adding a parcel to a quarter whose current parcels are numbered 1 to 4 produces number 5. A quarter with no current parcels produces number 1. The new parcel also carries the category of protection passed in ID[1]. Deleting a parcel node calls delete_isoletad with that node's key and removes the node from the tree.

It is also worth asserting that a malformed key gives a clear failure rather than silently affecting no rows. That guards against someone later swapping in Guid.TryParse and falling back to an empty Guid.